When a device that has a reserve device is saved, the reserve handling has no effect. Its start addresses and parameter counts are written from the device itself instead of from the device it backs. Saved configurations for reserve devices should carry the backed device's values.

Today VModelToModelDeviceReserve takes mainDevice by value. When device.ReserveDevice is set and is found in _viewModel.Devices.ListDevices, it reassigns mainDevice, but only its own local copy changes. In this file the caller passes device three times, so VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters always read from the device being saved. The override point is virtual and is called from many device classes, so the fix belongs in its signature. I am making mainDevice a ref parameter rather than having the method return a Device. That keeps the existing override shape and the call order the callers already follow. Each caller then needs a local variable, mainDevice here, to pass by ref, and that local then feeds the two following calls.

Every override and every call site across the Encs3mV2 and Encs3mEX parsers has to switch to ref, or the build breaks. The stale comments that describe by-value behaviour also have to go. One edge case stays: if the reserve device is null or is not in ListDevices, mainDevice stays the device itself. A test should pin down both branches. For a device with a listed reserve, the written start addresses and counts should come from the backed device. For one with a null reserve or an unlisted reserve, they should come from the device itself.